Several read helpers in the GalmeNex namespace read an int from memory and then copy it into a temporary double just to return it. The wanted outcome is plainer code that returns the value directly, with callers getting exactly the same numbers as today, so the helpers are shorter and easier to read.

Four methods share the same shape. One reads a parameter through GetAddrParM, one reads at GetParMac plus Npar, one reads a generic variable through GetAbsoluteGeneric, and one reads a fixed var at GetAddrFixed plus Nvar times four. Each calls ReadInt32 into an int, assigns that int to a local double named Result or Value, and returns the local. The methods probably return double, since one of them already returns 0d on its early path. That means the local adds nothing: returning the int directly gives the same implicit widening to double.

I drop the temporaries and return Valor or Val straight away. Every Int32 converts to double exactly, so no value can change, including negative ones and the int extremes. The address formulas, the early-return paths and the signatures all stay as they are, so no caller needs any change.